Two problems show up when saving and reopening albums. On a machine whose culture uses a decimal comma, such as German, the thumbnail and media zoom ratios go into the album script as "1,5" rather than "1.5". The script then reads them wrongly, and reopening the album does not bring the values back. Separately, an album whose script has no stored image sizes, and whose variant image cannot be copied into the preview folder, fails to open properly. It should report the failed copy, keep that size as 0 so it gets regenerated, and still open. Regression tests should cover both cases.

When the hard settings are written out, ScriptBuildHardSettings formats ThumbZoomRatio and MediaZoomRatio with a plain ToString(). ScriptParseHardSettings reads them back with Convert.ToDouble(s), also with no culture. Under de-DE the album script gets "1,5", which is not a number to the script. Parsing then either misreads the value or throws. The throw is swallowed by the empty catch, so the old ratio silently stays. I want both sides to use the invariant culture. Applying it only to the ratios is enough, because the other hard settings are integers and have no decimal separator. I'll also add a sentence to the doc comment so the reason is recorded.

The opening path gathers a comma-separated BytesList for each page while it copies each variant's image. When a copy fails, it shows the message and continues, so nothing is appended for that variant. Later sizes then shift to the wrong index. If every variant fails, BytesList is empty and BytesList.Substring(1) throws. For the failed case I'll append ",0", since 0 already means "regenerate", but only when the page has no stored sizes (ImageBytesList == " "). I'll also guard the final assignment so an empty list becomes "" and does not throw.

The culture test has one trap. The save runs on a worker thread, and that thread takes the default culture for new threads. Everything else runs on the window's thread. So I set CurrentCulture on the window thread through App.Do, and I also set CultureInfo.DefaultThreadCurrentCulture. Both are restored in a finally block so later tests don't run in German. The test sets ThumbZoomRatio to 1.5 and MediaZoomRatio to 0.25, then saves. It checks that album.js contains "albumThumbZoomRatio  = 1.5" and "albumMediaZoomRatio  = 0.25" with the exact spacing and CRLF. It then reopens the page while still in de-DE and checks that both values come back unchanged.

The second test needs a page the opener can find but whose variant copy fails. I save a one-photo album and then edit its album.js by hand. I drop every line starting with "albumImageSize[i]" so no sizes are stored, and I change "standard/" to "standard" so the variant path loses its closing slash. That part of the file needs System.Linq for the Where and Select. With AnswerFile and AnswerMessage capturing the dialog, opening should report a message naming photo1.jpg. The first page's ImageBytesList should then be exactly "0", which proves the failed copy kept its slot and the open finished.

Both tests start and end with App.NewAlbum() so the shared window is left clean for the next test.